Cancelling paid meal bookings from the meal agenda does not refund them. GestorRefeicoes.Anula only bumps RefeicoesAnuladas and saves, so the account never gets its money back, and the `devolucao` flag has no effect. Cancelling on request should credit the paid booking back to the account in a credit note. Cancelling as a penalty should not. Once cancelled, a booking should have nothing left to cancel.

Today Anula checks the quantity against what is still to cancel. It adds quantity to RefeicoesAnuladas, calls Update, and undoes the counter by hand if the save fails or throws. No cancellation record is written, and no credit note is issued, whatever `devolucao` says. Refeicao already has an Anular method that writes the record and refunds a paid booking inside a transaction. So I'll make Anula delegate to it instead of duplicating that logic, with Ok on true and InsertError on false, and keep catching exceptions as Error. Anular currently takes no refund flag and always refunds, so it needs a `devolucao` parameter that gates the credit note. Penalties then cancel without giving money back. The existing screen caller passes true.

Anular also moves units from marcadas to anuladas, while this manager only adds to anuladas. I'll settle on "marcadas stay, anuladas add up". Saldo then has to subtract RefeicoesAnuladas, and the filter elsewhere that subtracted anuladas from Saldo again must be simplified so it doesn't count them twice. The test should sell two paid tickets and cancel both from the agenda with devolucao true. It should check the balance returns to its starting value and each Saldo is 0. A further Anula should then give MarcacaoInsuficiente.